When data is received over UDP, the accumulated receive buffer sometimes contains extra bytes beyond what actually arrived. This means stale or zero bytes get appended after real datagrams and corrupt the parsed messages. Only the bytes actually received should be collected.

Both receive paths call udpSocket.ReceiveFrom with dataBuffer and a size taken from udpSocket.Available, and they capture the return value in recv. Then they append the whole dataBuffer to receivedBuffer. With UDP, ReceiveFrom returns one datagram per call, and Available can report more than a single datagram holds. So recv can be smaller than size, and smaller than dataBuffer's length. Whatever sits in the tail of dataBuffer gets appended anyway. The second path already logs both values, which makes the mismatch easy to see.

I want to append only the first recv bytes. Wrapping dataBuffer in an ArraySegment<byte> from 0 to recv works with AddRange, and it avoids allocating a trimmed copy or a new buffer. I also considered resizing the buffer to recv, but that costs an extra array for every datagram. A test should send several datagrams in a row and check that receivedBuffer holds exactly their concatenated bytes, with no padding between them.